The form tests can only build the stock device from Program.CreateDevice, with its fixed channels, routes and linked gain groups. That makes it impossible to reproduce the bugs where names overlap. Examples are In1 matching In10 in a gain group and Out1 matching Out10 in a route. Tests need a concise way to describe a device with chosen channels, routes and gain links.

TestUi has Open, Find, Pump, Frames and similar helpers, but every test starts from Program.CreateDevice() and the default channel set. The bugs I'm fixing are substring matches. In the delay diagram, "In2-Out10".Contains("Out1") is true. In gain linking, "In10,In11," contains "In1". To pin these down, the data has to include names that prefix each other. So I want a TestUi.Device helper that takes comma-separated inputs, outputs and routes plus an ingains string, for example "In10,In11,;In1,In2,". It starts from CreateDevice so the defdt table and the other defaults stay in place. It then replaces mess with a new DevMess built from the same input and output lists, and sets inputlist, outputlist, routelist and ingains.

I still need to check that DevMess has a constructor taking the two lists, and that the form reads these row columns rather than cached copies. The tests built on this helper should check three things. In the delay diagram, In2-Out10 sits on its own row and no In2-Out1 appears. Pressing up on In1 moves In2 but leaves In11 alone. An unlinked change on In3 still sends its frame and turns the VU meters back on.